Instantiating GameObject prefabs across the codebase still uses legacy casts ("as GameObject" or "(GameObject)") on the result of Instantiate. With the generic overload these are redundant noise and trigger IDE/analyzer warnings. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In AcDgGuiSkillCutIn, the monster base object comes from Instantiate(m_pfbMsBase) and the cut-in effect comes from Instantiate(m_dictCutInEffectPfb[effectColor]). Both results are then cast with "as GameObject". That cast made sense back when Instantiate only returned Object. Now that Unity has the generic Instantiate<T>, passing a GameObject-typed argument already returns GameObject. So the cast is a no-op, and it hides the real type flow. It also makes a typo look safe: "as" quietly turns a bad result into null.

My plan is to drop the cast and keep the declared GameObject locals. That works as long as m_pfbMsBase and the dictionary values are typed GameObject, which I still need to confirm. I'm not switching to var, so these lines stay easy to grep alongside the same cleanup in other files. The same pass covers the other managers and the pool class, plus one redundant enum cast in AcDgEffect. The test is simply that everything compiles and cut-ins still spawn and parent exactly as before.